In the note-parsing code, the variable that holds the position of a possible second "]" after a username is called `startBracket`, yet it never marks a start. It sits beside `secondStartBracket`, which makes the name-extraction logic confusing to read and easy to get wrong. The variable should have a name that matches what it holds, with no change in how usernames are parsed.

Right now `startBracket` stores the result of `IndexOf("]", lastPlace+1)`. That is the next closing bracket after the one that first ended the username. If it exists and sits within 8 characters of `lastPlace`, `lastPlace` moves to it, so a name like "bob]" in "[username=bob]]" stays whole. Both the first parsing path and the `ftext` path use the variable this way. The name suggests an opening bracket, and it sits next to `secondStartBracket`, which really does deal with a start. A reader could easily think the two are related or mix them up. I'll rename it to `secondEndBracket`, since it is the second "]" that may end the name.

This is a pure rename. I change the declaration and every use in both paths, and the `!= -1` check, the `<= 8` distance limit and the reassignment of `lastPlace` stay exactly as they are. I'll still search the method to confirm no other use of `startBracket` is left behind, and check that `secondStartBracket` keeps its meaning. No new test is needed for behaviour. The existing cases, such as "[username=bob]]" giving "bob]" and a plain "[username=bob]" giving "bob", should pass unchanged in both paths.